The object-explanation window builds its layout again every time it is resized or re-laid-out, and each pass creates fonts that are never released. The regular text font and the copies of the bold and italic fonts given to the header and integration-requirement labels pile up as GDI objects for as long as the window is used. Resizing many times, or opening the window often, can slowly use up the process's GDI handle budget. Relaying out the window and closing it should both leave no font behind, and labels should look the same as now.

Each layout pass in ShowObjectExplain disposes the previous controls kept in old_controls, then creates bolt_font and int_req_obj_font plus a local regular Font for the body text. That local font goes to explainLabel and probably to other labels in the pass, and nothing holds on to it afterwards, so it is never disposed. headerLabel, ir1 and ir2 also each get a fresh Clone of bolt_font or int_req_obj_font, and those clones are owned by nobody either. Every relayout therefore leaks at least four fonts.

I'll keep the regular font in a new field, text_font, next to the existing bolt_font and int_req_obj_font. At the start of a pass, once the old controls are disposed, I dispose the previous text_font if there is one. On the first pass it is null, hence the check. The order matters: the labels using the old font go first, and only then the font they painted with. In the form's Dispose I release text_font the same way the two other fonts are released there, and set it to null. For the clones, I pass bolt_font and int_req_obj_font directly so the labels share the form-owned instances. A control does not dispose a Font it was handed, so sharing is fine. Keeping the clones and tracking them in a list would also work, but that only adds objects that must be cleaned up and gains nothing.

Still to check: whether the old bolt_font and int_req_obj_font are disposed on relayout before they are reassigned. The field comment says text_font sits alongside those two, and the form's Dispose handles all three. But if a relayout overwrites bolt_font or int_req_obj_font without disposing it, that is still a leak and should be fixed the same way. I also need to confirm that no control outside old_controls keeps a reference to a font from an earlier pass, such as a button not recreated each time. If one did, disposing text_font early would make it paint with a dead font.

A test should resize the window many times and check that the process's GDI object count levels off instead of climbing. It should then close the window and check that text_font, bolt_font and int_req_obj_font end up null and disposed. A visual check should confirm that the header, body and integration-requirement labels keep their bold, regular and italic look after several relayouts.